On the client type configuration page, the selected grid row is remembered by row position only. After paging or deleting, "modify" can save over a record the user never picked. With nothing selected, it fails outright. Modify should touch only a record the user has actually selected. Otherwise it should tell the user that no client type is selected.

Button2_Click reads GridView1.SelectedIndex and uses it directly to index GridView1.DataKeys. It builds a ClientTypeInfo from that key and the text box. SelectedIndex is a row number within the current page, not a record id. GridView1_PageIndexChanging changes PageIndex and rebinds but leaves SelectedIndex alone, so the same position on the new page now points at a different client type. Row deletion leaves it alone too, so rows shift under the stored index. If no row was ever selected the index is -1, and indexing DataKeys with it probably throws.

I could track the selected id in ViewState instead. The lighter fix, which matches how the page already works, has three parts. Reset SelectedIndex to -1 on page change and after a delete, before Bind(). Then have Button2_Click return early with an alert, registered through RegisterClientScriptBlock, when the index is -1. The sibling configuration pages and the employees page have the same pattern and get the same treatment. A test should check that paging or deleting clears the selection, and that modify with no selection shows the alert and updates nothing.